In the design view, devices that belong to a subzone appear twice: once under the subzone and again under its parent zone, and the floor also lists zone devices as its own. Each zone and each floor should list only the bus and power devices that directly belong to it. That way every device shows up once, under its real owner.

Right now UpdateZone walks everything that Zone.GetBusDevices() and Zone.GetPowerDevices() return and turns each item into a ProductViewModel. Those getters evidently collect devices recursively, including those of subzones. Each subzone then runs its own UpdateZone and adds the same devices again, so they are duplicated in the tree. The floor-level loader has the same problem with its zones.

I'm keeping the getters as they are. Other callers probably rely on the recursive result, for example for counts, and that still needs a look. Instead I filter at the call site with d.Domain == Zone, so only devices whose owning domain is this zone are kept. The floor loader gets the same filter with d.Domain == floor. Its existing Count > 0 guards still test the unfiltered lists, which is harmless. The summary comments should say that subzones load their own devices. A test should build a zone with a subzone that holds one bus device and one power device. Each device should appear exactly once, under the subzone, and not under the parent zone or the floor.